The provisioning client's error codes are inconsistent. This screen still uses older underscore-style names, while the rest of the app is moving to one shared set of descriptive error codes. A code with a bad character currently gets its own "invalid format" error. A user does not need that distinction: any code that is not accepted is simply an invalid code. I want the connect-to-organization screen to report errors from the shared set, and to show a badly formatted code the same way as an invalid one. The existing analytics events for expired, invalid and device-limit codes must keep firing as they do now.

When the create-token call fails, the view model sets `InvalidCode`. It parses the service's error code into `ErrorCodes` through its string form, and any name that does not parse becomes `Error_Unknown`. It then fires an analytics event for `Error_Code_Expired`, `Error_Code_Invalid` or `Error_Device_Limit_Reached_For_Organization`. Local validation works separately. A regex failure, meaning a character outside A-Z and 0-9 (lowercase included), sets `InvalidCode` with `Error_Code_Invalid_Format`. A length-only failure returns the screen to `EnterCode` with no error. The enum is being reshaped across the project. Other files already use `UnknownError`, `MeetingRoomNameTooLong` and `MeetingRoomNameExists`, and `ErrorDetails` now takes the code as an int. So this file has to move to `UnknownError`, `ProvisioningCodeExpired`, `ProvisioningCodeInvalid` and `OrganizationReachedDeviceLimit`.

I am folding the format failure into `ProvisioningCodeInvalid` rather than keeping a separate format member. From the user's point of view the outcome is the same, so one code is enough. This makes the local regex failure indistinguishable from a service-side invalid code. The analytics calls sit only in the service-response branch, so a local format failure still does not fire the invalid-code event. The comments need updating to the new names.

The risky part is the parsing. `Enum.TryParse` matches on names, so the service's error-code names probably have to match the new member names exactly. If the service still emits the old names, every failure falls through to `UnknownError` and the analytics branches stop firing. That needs a check against the service contract, along with any resource keys built from enum names.

Tests should pin down several cases:
- Each service code maps to its new member and fires its analytics event.
- An unrecognised name yields `UnknownError`.
- A lowercase code yields `InvalidCode` with `ProvisioningCodeInvalid`.
- A short but well-formed code returns to `EnterCode` with no error.